The sync-service test only covers an organization with a single offline database. It checks that a record changed online and one changed offline each reach the other side, and that this install's change rows are cleared afterwards. It never checks what happens when a second offline database is installed on another machine. In that case a sync must not delete an online change that the other database still needs, and the change should only disappear once that database has synced too. The test should cover this, because losing pending changes for other machines would silently break their data.

Today the test creates one offline database ID, starts the sync service through reflection, fires `_monitorTimer_Elapsed` once and stops the service. It then asserts that both contacts exist on the online server and the offline server. It also asserts that this install's link row in `DataChangeOffline_OfflineDB` is gone and that the offline `DataChangeOffline` rows are cleared. The cleanup deletes the link rows, the orphaned change rows and the `OfflineDB` row for that single ID. Nothing exercises the fan-out: an online change logs one link per installed offline database, and each database consumes only its own link.

To cover that, I want a second `OfflineDB` row online, inserted before the services start, as if DownloadDB had run on another machine. With it in place, saving the online contact should log links for both IDs. I check that right after the save with a join between `DataChangeOffline_OfflineDB` and `DataChangeOffline` filtered on the record and the two IDs, and expect a count of 2. This also confirms that change logging picks up every registered offline database and not just the current one.

After the first tick, the existing assertions still hold for `offlineDBID`. The new point is that the link for `otherDBID` survives, and so does its parent change row. To simulate the other machine syncing, I don't need a second SQL Server. I can rewrite the registry's `OfflineDBID` through `ModifyRegistry` to point at `otherDBID` and fire the tick again. The local offline server then stands in for the other machine's. After that tick, the link for `otherDBID` should be gone and the online `DataChangeOffline` row for the record should reach a count of 0. That shows the change row is deleted only once its last link goes.

This means the tick has to be callable twice, so I keep the `MethodInfo` in a local, and `OnStop` moves after the second tick. Otherwise the second invocation would run against a stopped service. I considered starting a second service instance or a separate host, but the timer handler is static and reads its identity from the registry. Swapping the registry value is the smallest faithful simulation.

One edge case is the second sync against the same offline server. The contacts already exist there, so that sync should be a no-op for data and only settle the link. I only assert the link and change counts, not the contact counts again. Another is that the registry is left pointing at `otherDBID` after the test. Whether other tests read that value probably needs a look. The cleanup in `finally` deletes by ID, so both IDs need to go into the `IN` clauses for `DataChangeOffline_OfflineDB` and `OfflineDB`. Otherwise the extra `OfflineDB` row would keep generating links for every later save in other tests. The orphan-change delete stays as it is.

The test should pin down four things. An online save links to every installed offline database. One database's sync settles only its own link. The shared change row remains while any link remains. The row is removed once the last database syncs.